Call sites of `Databases.GetDatabase<T>()` pass a mix of different named boolean options, such as `throwOnDatabaseMissing: false`, `withoutDownloadableContent`, `withoutDefaultValues` and `withoutBuiltInDatabase`. Database lookups should be written one uniform way, so that every caller gets the same database and readers do not have to work out what each flag changes.

In `GameSettingDefinition`, both lookups pass `throwOnDatabaseMissing: false`, one for the `GameSettingDefinition` database and one for `MajorFaction`. Other callers pass their own flags, such as `withoutLocalization`, `withService` and `withoutBuiltInDatabase`. Each option probably makes the lookup behave a little differently. That leaves it unclear which database a caller actually gets. I am standardising on the plain `GetDatabase<T>()` call across these sites rather than agreeing on one flag, because the flags add nothing that the callers clearly need.

There is an edge case to check. The `GameSettingDefinition` result goes through `Game.AssertNotNull`, but `database2` is used for `TryGetValue` straight away with no guard. If the default lookup can return null or throw when the database is missing, that code path changes. I still need to check what the default does. A test should confirm that these sites get a populated database, and that the recommended-faction lookup still resolves.